The web-search test for the recipe window only checks that some Win32Exception is thrown. It would pass even if something else failed, not the link's attempt to open the browser. It should prove the failure comes from the search link's own call to the shell, so that it guards the real behaviour.

Right now the test picks the second recipe, checks that TitleLabel4 reads "Χωριάτικη", raises LinkLabel34, and then only checks that the base exception is a ComponentModel.Win32Exception. Under Mono no browser can start, and the address handed over can't be read back. So that exception is all we can observe. But any Win32Exception would satisfy the test, so it says nothing about where the failure came from. The test name also claims the browser opens with the recipe title, which the test can't actually confirm.

I'll keep the exception returned by Assert.IsType. Then I'll check that its stack trace contains both "Process.Start" and "LinkLabel34_Click", which ties the failure to the link handler calling the shell. I'll rename the test and update its comment to claim only that an address is handed to the shell. Checking the address text itself isn't possible here, so I won't try. Stack-trace frame names could change if the handler is renamed or inlined, but that risk seems acceptable for a test like this.